When an S2 data record is followed by an S5, S7 or S9 record instead of S8, the reader takes the next address from that non-data line, so the record's end and padding come out wrong. The reader should treat these count and termination records the way it treats S8: the data ends exactly where the last S2 record ends.

Right now the next address for an S2 record comes from the six characters of the following line starting at index 4, unless that line is missing or its type is "S8". In that case the end is computed as the address plus the byte count minus 4, and the record is never padded. Any other following type counts as data. So an S5 count record, or an S7 or S9 terminator, gets its field read as an address, and that address is used to pad the S2 record. The new test shows the bug: an S2 record followed by S5 should give "001000|01020304" with no padding.

I look up the following line's type once, null if there is none, and send S5, S7, S8 and S9 to the computed-end path. I also update the comment to match. The existing S0/S2/S8 test should still pass unchanged.